When a player is in a clan that is at war, the clan wars button on the main screen should open the map of that clan's war. At the moment the client never learns which war the player's clan is in from the clan info it receives, so it cannot open the right map. If the player then leaves the clan, the map should close and the game should return to the default main state and main screen.

The clan info response today carries only the clan info and the member list. When the clan manager gets one and finds the local player among the members, it calls SetPlayerClan and SetMessageOfTheDay. Nothing updates the clan wars short info, and ClanWarId there has a private setter. So the client never knows which war its clan is in. I'll add a clan_war_id int32 field (tag 3) to ClanInfoResponse, handled in its constructor, parsing, writing, size, equality and printing. In the handler I'll copy it into _clanWars.ShortInfo.ClanWarId before SetPlayerClan, so listeners triggered by that call already see the war. When the response shows the player is no longer in a clan they belonged to, I'll reset ClanWarId to 0 before clearing the clan. Widening the setter to internal keeps it inside the assembly instead of adding a public method. The server side probably needs to fill the field too; that still needs a look.

The test sets ClanWarId to 5 on the server's clan 1, joins that clan and refreshes the main buttons. It then clicks the ClanWarsActive context button and asserts the state is MainStateClanWarMap and ClanWarMapScreen is current. After LeaveClan it asserts the state is back to MainStateDefault with MainScreen showing.